The enum members for description and value display options have long, inconsistent names, such as Description_Name and Value_Hexadeciamal with its misspelling. They should get short names that say what each option shows: name or identifier, each with or without the group, and hex or physical value. The bit values must stay the same.

The enum in DORSAVEL.XCT.BLC.Model holds flag bits. Bits 0x01 to 0x08 choose how a description is built: name, alias, group name and group alias. Bits 0x10 and 0x20 choose the value format: hexadecimal and physical. The doc comments rely on these being single bits that combine, so Name with Alias gives 0x03, hex with physical gives 0x30, and all six bits give 0x3F. The current names carry a redundant Description_ or Value_ prefix, and Value_Hexadeciamal is misspelled. I'll rename them to NameWoGroup, IdentWoGroup, NameWGroup, IdentWGroup, ValueHEX and ValuePHYS, and keep every numeric value as it is. That way stored or serialized integer settings and the combination arithmetic keep working.

A rename can break anything that refers to the members by name. Every usage in the project needs updating, and any code that parses or writes the enum as a string probably needs a look. Stored config that holds the old member names would no longer parse. A test should check that each new member keeps its old value, 0x01, 0x02, 0x04, 0x08, 0x10 and 0x20, and that combined masks such as 0x3F still decompose as before.